With many tags configured, the SCADA overview screen comes up empty. Column width is the grid width split evenly across the tags, and with many tags that share falls below what a column allows. The overview should show every tag, each in a readable column that the user can scroll to, so that no tag disappears.

Column width is currently gv.Width / lTag.Count - 5, so a 1008 px grid with 4 tags gets 247 px per column. With a large tag list that number falls below the column's minimum width. Assigning it throws, and the overview ends up with no columns at all. I'll keep the even split when it is wide enough, but clamp it with Math.Max to a floor of 80 px. Columns then overflow and the grid scrolls horizontally instead of failing. Giving up on showing all tags and truncating the list would hide data, so I'm not doing that. The clamp is one line, and I'll note the reason in the existing comment.

The existing overview test only seeded two tags, so it never reached this case. I'll seed a raw row at 09:00:00 with value 40 for every row in tag_list, keeping the two newer TI511_PV rows. The test should assert that the grid really builds all 180 columns, and that each tag still shows its latest raw row, for example TI511_PV at 71.5 and 10:00:05, and LI-281 at 40. That count probably depends on the tag_list fixture, so I'll check it. The test name changes to say "every" tag.